Calling GetMenuItem on the xTextNLib COM interface never returns anything useful. The caption, enabled, hidden and separator values come back unchanged from what the caller passed in. The method should report the real state of the menu item so callers can read menu settings back.

GetMenuItem (DispId 76) takes four by-ref parameters, lpsMenuCaption, lpbEnabled, lpbHidden and lpbSeparator, that exist so the component can write results into them. Each one is marked only [In]. With an explicit [In] on a ref parameter, the interop marshaler copies the caller's value to the COM side but probably does not copy it back. Whatever the component writes is then lost, and the caller sees its original values. Nearby, SetMenuItem passes plain [In] values and get_MenuCaption returns its result directly, so only this getter is affected.

The fix is to mark all four ref parameters [In, Out] and keep MarshalAs BStr on the caption, so values flow in both directions. I prefer this over changing them to out parameters because it leaves the signature and existing call sites as they are. It also keeps any caller-supplied initial BStr valid for the marshaler. A test should call GetMenuItem on an item configured through SetMenuItem and check that the caption and all three flags come back matching.